Node mode checks are written as bare integers such as 5 and 6, so a reader cannot tell which node kinds are meant. Name the node mode types in these checks, the subroutine-start and subroutine-end case included, without changing how any node behaves.

OnNodePreEvent releases the adv data lock through advDataControlUser.SetLockRelease unless the node is one of the Adv-family or Movie scene types, or its nodeModeType is 5 or 6. The node-processing code in the other file branches the same way on 1, 7, 6, 9 and 10, with comments as the only hint to meaning (subroutine start and subroutine end, for example). Nothing is broken, but the numbers are easy to mistype or mismatch between files. I'll compare against the NodeModeTypes members instead, cast to int because nodeModeType stays an int field. That is less invasive than retyping the field, which would ripple into serialized node data. Here 5 becomes subStart and 6 becomes subEnd, matching the subEnd branch elsewhere.

The one real risk is that an enum member's underlying value drifts from the old literal. A test should check the values: Init 1, subStart 5, subEnd 6, goSub 7, toTitle 9, toEnd 10. It should also check that OnNodePreEvent still skips the lock release for modes 5 and 6 and releases it for other non-Adv nodes.